Loading RunScene today gives an empty scene: the builder for it does nothing. Starting a run from the item screen should give a playable run, with item pools, the player, a following camera, the run controllers, the HUD and the skill bars. Without these, no run can be played or tested end to end.

In the Scenes class, BuildRunScene has an empty body, so RunScene comes up with nothing in it. The sibling builder above it creates a "UI Root" with UIController, and RunScene needs the same kind of setup. Several pieces look these objects up by name or through static instances. ItemCreateController spawns into PoolManager.Pools["Items"], so a SpawnPool on a GameObject named "Items" has to exist before any item is created, and probably "SpecialItems" too. Scripts such as PlayGameUIManage and the skill-bar code bind to children of prefabs, so it makes sense to instantiate those as prefabs from Resources rather than assemble them in code.

I create the two pools first, then the Player prefab and a Main Camera with Camera and CameraFollowScript. Next comes one "GameManager" object holding GameManager, InfiniteRoadSystem, ItemCreateController and SpecialCharacterController, then the PlayGameUI and SkillBars prefabs. Order matters because of Awake-time lookups, and I still need to check each one. The Resources paths are not alike: the player is under "Prefabs/RunScene" and the UI under "RunScene". Tests should go from the item screen into a run and check that distance grows, that touched items change the counts and score, and that skill bars show and then hide.